Hard drop does not work reliably. When Down is pressed, the falling piece sometimes fails to stop on the stack or floor, because the downward check can hit the piece's own cells first. The piece should always drop until it actually lands on a static block.

In the Down branch of Control, every frame loops up to 20 times. Each time it casts a 0.66-unit ray downward from every child of controlBlocks and checks whether the hit object is on layer 7. The cast has no layer mask, so Physics2D.Raycast returns the first collider it meets. A ray that starts inside a cell's own collider probably reports that cell, or the cell beneath it in the same piece. The layer-7 test then fails and the cell never sees the real landing surface. The result depends on ordering and on which collider the ray reports first.

I'll pass LayerMask.GetMask("Static") to the cast so only static colliders count. That is simpler than the other option, which is looping through RaycastAll and skipping the piece's own transforms. I'm keeping the layer==7 check as a guard. This assumes layer 7 is named "Static" in the project's layer settings. I still need to confirm that. If the name doesn't match, the mask comes back empty and nothing is ever hit. The comment needs updating too. A good test drops a vertical piece onto the floor and onto a stack, and checks that it stops exactly one cell above.